The null checks in the UI camera lookup helper are buried under casts to Object and a casted null initializer, which makes simple logic hard to read and easy to get wrong when edited. Please tidy these comparisons into plain null checks without changing behaviour. A camera that has been destroyed must still count as missing, so it gets looked up again or falls back to NGUI's current camera.

GetCurrentCamera caches one camera per layer in dic_camera, looked up through NGUITools.FindCameraForLayer. It refreshes an entry whose cached camera compares equal to null, and falls back to UICamera.currentCamera when ui_camera is still null. Each comparison casts both sides to Object, and the field initializer casts null to Camera. These casts are noise. Transform and Camera both derive from UnityEngine.Object, so comparing them directly with == null already resolves to Unity's overloaded equality operator, the same one the casts select. A destroyed camera therefore still reads as null, and that is what the cache-refresh branch depends on. The initializer cast does nothing.

I'm deliberately keeping == null rather than switching to "is null" or null-propagation. Those skip Unity's overload and would treat a destroyed camera as present, leaving a dead entry in the cache. No other code needs to change. A test should check two things. First, when the camera cached for a layer has been destroyed, the next call with a transform on that layer looks the camera up again. Second, calling with no transform still falls back to UICamera.currentCamera when nothing has been cached.